When the bank account workspace is opened or reloaded with a saved statement selected, the load path differs from the normal refresh path. The selected statement is read in a different way than a regular refresh reads it, so what the user sees can differ. Opening or reloading the workspace should give the same result as an ordinary refresh, without switching views to show statement records, so the state stays consistent.

Right now LoadAsync goes straight to LoadAccountInformationAsync. Near the end of the workspace load, when HasPersistedSelectedStatement is true, it calls ReadSelectedStatementAsync with loadReconciliationData and clearWhenMissing. The posting-confirmation code in another file of this view model also reloads through LoadAccountInformationAsync, passing a guard and preserveAcceptedRecoveryReview. So a load takes a different route than a refresh. I plan to point LoadAsync at RefreshAsync. I will also move the posting reload onto RefreshAsync(true, guard), so that every reload takes one route and I do not have to keep two paths in line.

ReadSelectedStatementAsync needs new parameters. One is showRecords: false, so a load does not pull the user into the record view. The other is duringWorkspaceLoad: true, which probably covers what the old flags did, reading reconciliation data and clearing the statement when it is missing. I still need to check that the recovery review accepted before a reload is kept through the new refresh path. Tests should check three things: loading reads the persisted statement without showing records, a missing statement is still cleared, and the statement attention and month-end checklist are still refreshed afterward.